The model classes carry a lot of noise: many methods store a result in a temporary variable only to return it on the next line, and flag-clearing code casts enums to int and back. This makes simple accessors harder to read and review. The code should express the same behaviour more directly, with no change in results.

Across the blog, post and host model classes, getters such as GetPost, the tag list, the links property, GetComments, GetHomePosts and the blogger create, update and delete helpers assign a value to a local and return it straight away. The notifier task also builds an unused author local and copies GetAdministrators into a list it only loops over once. I can return the expressions directly and iterate the administrators without the copy. I should probably check that GetAdministrators is cheap to enumerate, since it is now enumerated lazily. In GetPost the Id parameter hides the property, so this.Id must stay as the first argument. The tag order stays a string comparison, so "10" still sorts before "9".

For clearing flags, C# lets me apply ~ and & to the flags enum itself, so Flag & ~ep does the same masking as the int round-trip. A test should check that clearing CommentsEnabled from IsActive|CommentsEnabled leaves IsActive. It should also check that GetPost passes the blog Id before the post Id.